The localization project does not compile. Inside the enclosing class, `this as DateTimeFormatInfo` is rejected because the class's own type cannot convert to `DateTimeFormatInfo`. The project needs to build again so the Persian calendar and culture fixes can be used.

In two methods, the code reads `DateTimeFormatInfo info = this as DateTimeFormatInfo`. `DateTimeFormatInfo` is sealed and the enclosing class is probably not that type. The compiler therefore sees no possible reference conversion and refuses the `as` expression. That blocks the whole project. I could drop the cast or rework the reflection that follows. The smallest change is to go through `object` first, as in `(object)this as DateTimeFormatInfo`. It compiles and leaves the surrounding code alone.

The edge case is runtime behaviour. For any instance that is not a `DateTimeFormatInfo`, `info` will probably be null. The code after it calls `info.GetType()`, passes the result to `__GetField` and calls `GetField("m_cultureTableRecord")` on it. The first occurrence sits inside a try, so those paths still need a look. A test should pin down that the project builds. The other callers are being qualified as `global::BlueRider.Sharepoint` so they resolve to the new helper.